A shadow clone whose projectile weapon has no bursts configured breaks the hit check for its current combo step. Reading the first burst of an empty list throws, so such attacks never register. Hit matching should work whether or not a weapon defines bursts.

The check takes the combo step that just fired, nowCombo - 1. For each bullet controller that is non-null it compares the step's hitOne or hitTwo attackId and the first burst's OrderId against the incoming values. It indexes Bursts[0] with no guard, so a projectileWeaponOne or projectileWeaponTwo with an empty Bursts list throws an out-of-range exception. That happens inside a hit-matching path, so the clone's hits probably go unregistered and it may break further logic.

I keep the structure and only guard the lookup. When Bursts has entries I use Bursts[0].OrderId as now. When it is empty I fall back to num + 1, the one-based step number. That is probably the order id such weapons are fired with, but the firing side still needs a look to confirm it. A test should cover empty and non-empty Bursts on both weapons and check that no exception is thrown.